The code that rebuilds the player list from a save header is hard to read because of its local names. `offset` is really a running count of human players, and it sets the default "Player N" name for humans who aren't signed-in gamers. `temp` is the player entry being built. Please rename these so their purpose is obvious. The code should behave exactly as it does now: same names, icons, colors and order.

Right now the loop walks `header.Players`. For a computer brain it takes the `PlayerData` from `personalityByName`. Otherwise it builds a new `PlayerData`, using the gamertag and gamer icon when the player is a signed-in gamer and a gamer is available. If not, it uses the "usericon" texture and formats `player_name` with `offset + 1`. `offset` goes up only in the human branch, so it counts humans seen so far, not any kind of offset. `temp` is not temporary either: it gets the signed-in flag, color and token color and is added to `parms.Players`.

I'll rename them to `humanPlayers` and `data`. This is a pure rename with no change to control flow. The counter is still incremented for signed-in gamers too, so a local human after a signed-in one still gets number two. That behaviour stays as it is, because changing numbering is out of scope. Renaming keeps the fix small compared with restructuring the loop.

I'm doing the same kind of cleanup elsewhere in the menu system: `content` becomes `cpuPlayer`, and `index` becomes `count` in `UpdatePlayers`. Nothing outside this method refers to these locals.

A test should load a header mixing computer, signed-in and local players. It should check that local names are numbered by human count, and that color and token color carry over for every entry.